When a tell-me-when alert on a contact fires in the "search or dial" panel, nothing tells the user about it. The alert is just consumed, and the user never learns that the person they were waiting for is now reachable. A fired alert should show up in the notification centre as a notification about that contact, so the user can act on it and call them back.

Right now the panel turns an unanswered incoming call into a missed-call toaster registered with NotificationManager. Tell-me-when alerts are a different case. The collaboration test shows that when the store makes Ben available, the alert fires and the service drops it: GetTellMeWhenByContact returns null afterwards. The user never sees any trace of it. So I plan to have SearchOrDialView take the TellMeWhenService from PluginManager and subscribe to TellMeWhenTriggered. The subscription needs a null check in case the plugin is not loaded, and I unsubscribe in Dispose the same way as the connection handlers. Each fired alert becomes its own notification about the alert's contact, with call-back buttons and a localised "Now available" label. Reusing the notification centre is better than inventing a separate popup, because missed calls already live there and the panel already counts them.

The existing test should cover this. After the alert fires, exactly one TellMeWhenNotificationPanel sits in MissedNotificationToasters, and its Text1 is the contact's name, "Ben Cramer". The test should unregister that toast via its NotificationKey before it asserts, so a failed assertion cannot leave it behind for other tests. I also rename the test and update the class summary to mention the notification.